Converting a physical path to an app-relative one wrongly treats a sibling folder such as C:\site2 as inside an application at C:\site, producing bogus "~" paths. Also, two BXPath values for the same file can hash differently, which breaks dictionaries and sets.

Two places turn a physical path into a "~" path: the virtual-relative-path computation and the conversion that swaps separators afterwards. Both use a plain case-insensitive StartsWith against applicationPhysicalPath. That is a string prefix test, not a path test, so C:\site2\x.aspx matches C:\site and becomes "~2\x.aspx". I will put the check in one helper used by both call sites. The helper accepts an exact match or a match followed by a directory separator. The comment's example, C:\site\a.aspx becoming ~/a.aspx, suggests applicationPhysicalPath usually has no trailing separator. Still, the helper should handle one in case it does, and Substring(applicationPhysicalPath.Length) must keep working. Tests: a sibling prefix must not match, while the app root itself, a child path, and a different-case child must all match.

GetHashCode hashes the raw sourcePath with its case and form as given. Equality probably compares normalized physical paths case-insensitively, so "~/a.aspx" and "C:\site\a.aspx" may be equal but hash differently. I will hash ToPhysicalPath(sourcePath) with the InvariantCultureIgnoreCase comparer, returning 0 when it is null. I still need to confirm that Equals and operator == use the same normalization and comparison. A test should check that equal instances in different forms and casing give equal hash codes.